The multi-option laser wall picks a new laser pattern every time the player touches it, but the earlier patterns stay on. Over repeated passes the active lasers pile up into an unfair or impassable wall. Each pass should show exactly one pattern, replacing the previous one.

At present, OnTriggerEnter in MultiOptionLaserWall calls ChooseConfiguration when the collider is tagged "Player". ChooseConfiguration rolls Random.Range(0,10), where outcomes 0 and 1 both give CenterOnly, and switches lasers on. Nothing ever switches off what an earlier roll turned on, so the lit lasers are the union of every pattern rolled so far. The doc comment already admits this. The clean fix is to reset state at the start of ChooseConfiguration by walking laserPositions and calling SetActiveRecursively(false) on each entry, then let the existing selection turn on the chosen pattern. Disabling only the previously chosen pattern would mean tracking it and would miss anything enabled elsewhere. A full reset is cheap for a handful of objects and also covers whatever state the wall starts in. The doc comment needs rewording to say the new pattern replaces the old.

The test should drive the sensor through repeated passes, probably around ten, and after each pass assert that the count of active lasers stays in the range of one to two. A pile-up would push that count above two, so this bound catches it.